Text extraction goes wrong when a marked-content section sits inside a nested content collection rather than at the top level: text comes out missing, duplicated or in the wrong place. Nested marked sections should be read from their own collection so extraction is correct.

The extractor is a struct built around an enumerator, and marked sections are read by advancing that stored enumerator. For a nested collection, `VisitElements` opens its own enumerator over `elements` but still calls `this.VisitElement`. So when a marked section turns up inside the nested collection, its contents are pulled from the outer, top-level enumerator. That consumes the parent's following siblings as if they were part of the section, while the nested collection's own elements are skipped or visited out of order.

My fix is to build a second `PdfTextContentExtractor` around the nested enumerator and send each element through it. That way every level reads marked sections from the collection that actually contains them. I type the local as `IEnumerator<PdfContentElement>` so it fits the constructor. I also reword the summary so it no longer says the enumerator is the shared top-level one.

The constructor takes only the enumerator. I still need to check whether the struct carries any other state that the nested instance would lose. A test should put a marked section inside a nested collection, with more elements after the group at the top level. It should confirm that the nested text appears with its transform and that the top-level elements after the group still come out.